The payload field on `PassThruMessage` is named `e4_Data`. The name is unclear and does not follow the naming used elsewhere in the tools. Anyone reading the ECU command code has to guess what the prefix means. I want the field to be called `Data`, and every place that reads or writes it should use the new name. Message handling and response parsing must behave exactly as they do now. The only goal is code that is easier to read and maintain.

`PassThruMessage` has one public byte-array field, `e4_Data`. It is written in the receive path: when a response is non-empty and its first byte is not 0x7F, `m_message.e4_Data = data`. In this file it is also written in the `switch (index)` that fills the message for cases 1 through 11, each time with `HexToBytes("")`. It is read in the readout loop. There the bytes after the request length are passed to `DataPrase` along with `response.e4_Data.Length - data.Length`. Nothing about the prefix explains its purpose, so I am renaming it to plain `Data`.

This is a public field, not a property, so the rename breaks every reference at compile time. That works in my favour, because the compiler will list each use I miss. I could leave the old field and add a `Data` property that wraps it, but that keeps the confusing name around and creates two ways to reach the same bytes. A clean rename is simpler. I still need to search the rest of the project for other `e4_Data` uses, including any reflection or serialization that depends on the field name. Behaviour must not change: each switch case still assigns the empty result of `HexToBytes("")` and returns true, and the default case still returns false. The `DataPrase` call keeps the same skip offset and length arithmetic. A test only needs to confirm that a response parses to the same readout as before and that a 0x7F response is still rejected.